The person1 movement script stores its cached transform in a field whose name is misspelled as "thisTrnsform". The same typo appears in the truck controller, controlcamion, which is nearly the same script. The misspelling makes the code harder to read and search, and it invites mistakes when someone adds input handling. The field should be spelled correctly in both scripts, with no change to how W, R, A, D or S move, turn or animate the character.

In person1, Start caches transform into a private field named thisTrnsform. Update uses that field for each Translate and Rotate call: forward by vel on W, a full unit forward on R, rotation about the field's up axis by vel + 2 on D and by the negated amount on A, and back by vel on S. The name has a letter missing. controlcamion has the same field, with the same typo and the same uses. Fixing only one script would leave the two inconsistent, so I am renaming the field in both scripts together.

This is a plain rename to thisTransform. The field is private, so no other script or serialized reference can depend on its name, and Unity does not serialize private non-attributed fields, so scene data stays valid. I am not replacing the cache with direct transform access: that would be a behavioural refactor, and it goes beyond fixing a name. Every use has to change, including both sides of the Rotate calls, or the script will not compile. The existing comments about the combined W+R speed and the 2.3-degree turn stay accurate because no values change. To check the change, I will confirm that the project compiles, that no thisTrnsform references remain anywhere, and that holding each key gives the same movement and animation as before.